On models whose language is not MPL, such as GAMS, a data vector's Name and Declaration still ask the MPL library instead of returning the text the model stored. The same is true for constraint and variable vectors. Separately, value views taken from a vector can outlive the vector whose handle they share. Both should behave correctly.

Right now the data vector's MPL-language properties return a new VectorDataValues or VectorNonzeroDataValues that holds only _hVector and, for the nonzero views, _zeroTol. Nothing in the view refers back to the vector. If the caller drops the vector and keeps the view, the vector can be collected. The new comment says the finalizer frees that handle, though the ~Vector body I see is still empty, so that needs a look. I'll pass every view through the base's _view helper, which records the view in a static ConditionalWeakTable keyed weakly on the view. That keeps the vector alive only as long as the view is. Giving each view class a back-reference field would also work, but it means changing every view constructor. Domains, Subscripts, and the constraint and variable views get the same treatment. Subscripts is cached, so it is registered once.

Name and Declaration call Mpllib.VectorGetName and Mpllib.VectorGetDeclaration directly. These members hide the base versions with new rather than overriding them, so the base's language switch runs only when they are called through a Vector reference. Forwarding them to base.Name and base.Declaration lets non-MPL languages keep their stored texts. A test on a GAMS model should check that a variable vector's Declaration returns "make[i]" and that ConstraintVectors.ToString() gives "cap[i]". It should also cover Locate, case included, for constraint, variable and data vectors, and check the data vector count.